When the app stops, it tries to close every WebSocket client it ever registered, including clients that already disconnected. Those dead entries stay in the per-key lists forever. Shutdown can then hang or fail on a socket that is long gone, and the lists keep growing as clients come and go. The wanted outcome is this: a client that has closed no longer counts as connected, and stopping the application promptly closes only the sockets that are still open.

Right now the WebSocket middleware adds each accepted client to a plain List<IWebSocketClient> in the clients dictionary, keyed by route. Nothing removes it when its receive loop ends. OnApplicationStopped walks every list and calls Close().Wait() on every entry. That means it also waits on clients whose sockets were already disposed. The lists are also touched from several request threads at once without any locking. I want to remove the client from its list right after the loop breaks, before OnClientClosed and socket.Dispose run. Then shutdown sees only live sockets. Since clients of one key connect on separate request threads, every Add, Remove and iteration has to lock the list, and that includes the handler-reload path that closes the clients of removed keys. In OnApplicationStopped I can't iterate the live lists while closing. A close that completes makes that client's loop remove itself from the very list being walked. So I snapshot each list under its lock first and close from the snapshot.

The test should pin down both halves of the behaviour. First, a client sends a message, gets "pong", then closes its output, and the handler's close notification fires. For this I give the test handler a TaskCompletionSource that OnClientClosed completes. Second, with a fresh client still open, calling StopApplication makes that open client receive a Close frame. Once the client answers the close, shutdown completes. All three waits get bounded timeouts so a hang fails the test instead of stalling it.